Two native callbacks in SimulationNativeMethods are marked with the wrong delegate type. CallbackGetHitCount names the DoHit delegate, and CallbackVibration names the PlayVisualFX delegate. Each callback should name the delegate that matches its own signature, so that marshalling to the native simulation works when it is compiled ahead of time.

Right now CallbackGetHitCount takes no arguments and returns an int, yet its MonoPInvokeCallback attribute names myCallbackDoHitDelegate. CallbackVibration takes (int playerNo, float ratio, float time, int no) and returns void, yet its attribute names myCallbackGetCallbackPlayVisualFX. The doc comments above both attributes describe the mismatch as if it were intended, which hides the bug. On an ahead-of-time runtime the attribute decides which marshalling stub gets generated, so a wrong type can mean a signature mismatch or a failure when the native side calls back. The fix is to point each attribute at myCallbackGetHitCountDelegate and myCallbackGetCallbackVibration and to drop the misleading comments. I am not going to rewrite the comments or change the callback bodies.

Those two delegate types probably already exist, and they need to be declared with exactly these signatures, which I still have to check. The registration code should also hand each callback to native through its matching delegate. I should look over the other attributes in this class for the same copy-paste mistake. A test should make sure every MonoPInvokeCallback's delegate type has the same parameter and return types as the method it is attached to.